The ffplay player form subscribes an idle handler each time a player is started and never unsubscribes it. Repeated plays pile up duplicate handlers, and the handler outlives the closed form. Only one handler should be active per form, and it should go away when the form closes.

Right now the method that starts ffplay sets proApp and WindowHandle, then adds Application_Idle to Application.Idle unconditionally. Application.Idle is a static event, so every start adds one more delegate. After several plays the handler runs several times per idle cycle. Because the static event keeps a reference to the form, the handler also keeps firing after FFplayer_FormClosing, which today only kills the process if it is still running.

The simplest fix is to remove the handler right before adding it at start. Removing a delegate that isn't subscribed does nothing, so this is harmless the first time and leaves exactly one subscription after that. I'd rather do that than track a subscribed flag. FormClosing should also remove the handler before it kills the process. A test should start the player twice and check that the handler runs only once per idle cycle, and that it no longer runs after the form closes.